A network search template that has no ID yet, or does not belong to a template list, currently does not compare equal to itself. This breaks the basic equality contract. It also causes surprises when such templates are used in collections, lookups or removal by equality. Equality should hold reflexively in all cases. Templates that are saved and listed should keep comparing by ID and owning connection.

The comparison first reads the nullable IDs of this and of other. If both IDs are present and Collection is not null, it compares the IDs together with the connection of the owning NetworkSearchTemplateList's topology. If not, it falls through to `return other == null`. At that point other is already known to be non-null, so the fallback always returns false. The existing comment even documents this: an unsaved or unlisted template equals nothing, not even itself. This is the root cause. Code like list.Remove(template) or Contains on an unsaved template will quietly fail.

I'll make the fallback return ReferenceEquals(this, other). A template without an ID or a list is then equal only to the same instance. I won't give it value equality on other fields, because without an ID there is no stable identity to compare. GetHashCode returns ID.GetHashCode(), and its comment says all unsaved templates share the hash of Int64.MinValue. That stays consistent: equal objects still share a hash, and the collisions stay harmless. I only need to update that comment and the wording of the comment above the ID check. A test should pin down three things. An unsaved template equals itself. Two distinct unsaved templates are not equal. Listed templates with the same ID and connection remain equal.